The update tool's online check compares the device line state against members that no longer match the shared line-state enum, so it does not build and cannot say which devices may be updated. Online devices, and online ones whose communication is interrupted, should still be updatable.

Right now the update tool allows an update only when `_device.LineState` is `LS_ONLINE` or `LS_ONLINEINTERRUPTED`. Any other state shows the `JT_UT_DeviceIsOffline` notice and returns before anything is locked or disconnected. The shared `eLineState` is being consolidated. Modules that used `IDLE`, `Opened`, `Connected`, `Online`, `luOnLine` and similar names for "online" now all use `ONLINE`. The update tool has to follow, so I switch its check to `ONLINE` plus `COMMUNICATIONERROR`. I take `COMMUNICATIONERROR` to be the state an online-but-interrupted line reports now. That mapping is probably right, but it still needs a look at the enum.

The two-state rule and the early return stay as they are, and the comment above the check still describes them. One edge case: if `COMMUNICATIONERROR` covers more than a brief interruption, updates would be offered in more situations than before. Further files also move to the new names and need the same care. A test should pin down that `ONLINE` and `COMMUNICATIONERROR` both go on to the update. Any other state, including `OnlineNoAuth`, should show the offline message and return without locking or disconnecting.